The insufficient-loyalty dialog depends on the purchase and promo modules only to build the store-source label for analytics, and other dialogs carry similar unused imports. Those dependencies should go while the dialog still records "Low_Loyalty_Dialog" as the last store view source, so analytics stay unchanged.

Today InsufficientLoyaltyDialog logs the insufficient-loyalty event and then sets AnalyticsConfig.LastStoreViewSource to StoreType.Low_Loyalty_Dialog.ToString(). That one enum reference is the only reason the file imports Com.QuaroVo.Purchase and DorveRo.Promo. Elsewhere StoreType looks like it is being narrowed to platform stores such as Apple, GooglePlay and Amazon, so dialog labels probably should not live in that enum. I will assign the literal "Low_Loyalty_Dialog" and drop both imports. The literal must match the old enum name exactly, or store-view attribution will split into two buckets. LowFundsDialog needs the same treatment with "Low_Funds_Dialog". I could add a shared constant instead, but a plain string is the smallest change.

Other files in this cleanup lose unused usings, and some references move from ZalvaRia to MyVegas model namespaces. Everything still has to compile. A test should check that showing the dialog leaves LastStoreViewSource equal to "Low_Loyalty_Dialog".